The AES encryption routine names its key and IV size constants as bit counts, but they hold byte counts (32 and 16). The doc comments have to warn readers "despite the name", which is confusing and invites someone to "fix" the value to 256 or 128. A few small redundancies nearby also add noise: a temporary variable that is returned at once, and a probably needless byte cast. I want these names and spots to read plainly. Encryption and decryption must behave exactly as before, so data that is already stored keeps decrypting.

Right now `AesEncryptionRoutine` defines `KEY_BIT_SIZE = 32` and `IV_BIT_SIZE = 16`, and passes them to `Rfc2898DeriveBytes.GetBytes`, which takes a byte count. So 32 bytes gives a 256-bit key and 16 bytes gives a 128-bit IV, which matches the AES block size. The values are right and the names are wrong. The summaries say so openly, which shows the name is a trap. Someone who trusts the name and sets the key size to 256 would ask for 256 bytes, and `aes.Key` would then reject that as an invalid size.

I considered keeping the names and only improving the comments, but that leaves the mismatch in place at every call site. Renaming the two constants to say bytes makes the uses in both encrypt and decrypt read correctly on their own. The comments can then just state what the bytes give. The values stay at 32 and 16. The key is still drawn before the IV from the same derivation stream in both methods, so derived keys and IVs don't change and existing ciphertext stays readable. I'm keeping the existing comments about draw order, because they describe a real constraint.

While I'm in this file, I'm tidying two small things. The method that unwraps the stored AES key builds a `SecretKeySpec` into a local and returns it on the next line, so I'll return it directly. The helper that copies `values` into a `byte[]` casts each element to `byte`. That is probably redundant because `values` likely already holds bytes, but I need to confirm its element type before dropping the cast. If it turns out to be a wider type, the cast has to stay or the code won't compile. None of this touches the RSA unwrap or the salt.

Nothing outside this class should refer to these private constants, but a quick search is worth doing. For tests, a round trip through encrypt and decrypt should return the original text. It would also help to have a ciphertext produced before the rename, and check that it still decrypts to the same value. That pins down that the key and IV lengths and their draw order stayed the same.